The eye target is named inconsistently across the pipeline. The hook side already calls it "Eyes" (`HookTargetWishKind.Eyes`), and media evidence calls it `FaceEyes`. But the Gmad target kind and the visual target kind still use the singular "Eye". Every mapping between these layers has to bridge the mismatch, and that invites mistakes when new code is written.

I want the eye target named in the same plural form everywhere it flows through. Behaviour must not change: eye detection, blink events, confidence thresholds and environment-led demotion should all work exactly as they do today.

Today the hook-to-Gmad adapter refers to the eye target as `GmadTargetKind.Eye` in five places:
- It adds a target hint with confidence 0.82 when the text contains "eye" and there is no ocean threat.
- It emits an `EyeBlink` event with `EyeFocusShift` when the text mentions "blink" or "blinking".
- It maps `HookTargetWishKind.Eyes` onto the singular Gmad kind.
- It removes face, eye and mouth hints below 0.82 in environment-led scenes.
- It demotes face, eye and mouth event hints by 0.12, with a floor of 0.2, in those same scenes.

The wish enum is already plural while the Gmad enum is singular. That is the inconsistency I am removing.

The need comes from renaming the enum members themselves. `GmadTargetKind.Eye` becomes `Eyes`, and `VisualTargetKind.Eye` becomes `Eyes` as well. Once that happens, every reference in this adapter fails to compile until it is updated. The same is true of the visual availability service's `MapBack`, the face region provider's check for an existing eye candidate, the ONNX face detector's YuNet eye candidate, and the story evidence adapter's mapping to `FaceEyes`. This file needs a straight substitution at each site, and nothing else in its logic moves.

I considered keeping `Eye` as an obsolete alias sharing the value of `Eyes`. That would let call sites migrate gradually. But switch expressions like the wish-kind mapping and `MapBack` would then see two names for one value, and that produces confusing subsumption errors or ambiguous intent. A clean rename is simpler and leaves one canonical name. The compiler finds every site for me.

The main edge case is persistence. If either enum is serialized by name anywhere (JSON contracts, logs parsed back, config files), stored "Eye" values would no longer parse. That still needs a look before I finish. I also want the underlying numeric value of the member kept as it is, so anything stored numerically keeps working. Everything else in the surrounding logic stays as it is:
- the ocean-threat gating,
- the literal "eye" substring check,
- the 0.82 confidence and the strict `< 0.82` removal threshold,
- the 0.08 importance bump on blink events,
- the 0.12 demotion clamped to 0.2–1.0.

Beyond the files I am touching, I should search the rest of the project for remaining `.Eye` usages on either enum. That includes test projects, any string-based lookups such as `Enum.Parse` calls with "Eye", and documentation comments. The comments in the environment-led section already say "eye" generically, so they can stay.

Tests should pin down that behaviour is preserved under the new name:
- Text containing "eye" without an ocean threat yields an `Eyes` target hint at 0.82.
- A "blink" segment produces an `EyeBlink` event whose preferred target is `Eyes` and whose importance is the segment importance plus 0.08.
- `HookTargetWishKind.Eyes` maps to `GmadTargetKind.Eyes`.
- In an environment-led scene, an `Eyes` hint below 0.82 is removed while one at exactly 0.82 survives.
- An `Eyes` event hint is demoted by 0.12 but never below 0.2.

On the visual side, a test should check that `MapBack` turns `VisualTargetKind.Eyes` into `GmadTargetKind.Eyes`, and that the evidence adapter still yields `FaceEyes`.